In the print preview dialog, changing the page number box does nothing: the preview stays on the same page. Choosing a page number should scroll the preview to that page, so users can step through a multi-page printout.

The dialog exposes a PageUpDown numeric box and a PrintPreviewControl. Probably nothing currently listens to the up-down's value changes, so StartPage never moves from where it starts. The fix is to handle the ValueChanged event of PageUpDown and set PrintPreviewControl.StartPage to the value minus one. The box is one-based for the user, while StartPage is zero-based. I prefer reacting to ValueChanged over reading the box only when printing or refreshing, because the preview should follow the box right away, whether the user types or clicks the arrows.

For edge cases, the value has to stay within Minimum and Maximum. Where the maximum gets set from the document's page count still needs a look. A test should build the dialog, raise Maximum to 3, set Value to 3, and check that StartPage is 2. That covers both the event wiring and the one-based to zero-based shift.